Generated robot code is wrong in several ways. A delay longer than a day loses the whole days, so `TimeSpan(1, 25, 2, 3, 4)` produces a delay of 1 hour instead of 49. The XOR_XOR operator emits `^^`, which is not C. Sensor conditions test pins that are not marked Used, even though the step's description leaves them out. A sensor step moved from one program to another keeps reporting its sub-task changes to the old program's root as well as the new one.

All of these should be fixed and covered by tests, so the generated code compiles and matches what users see.

The sensor steps build their `if(...)` by looping over every entry in `PinsConfigurations` and joining the conditions with a C operator. That loop never checks `Used`, while `ToString` lists only used pins, so the code and the displayed text disagree. For `XOR_XOR` the operator string is `^^`, which C does not have. Each `==TRUE` comparison yields 0 or 1, so plain `^` already gives the logical xor. I map XOR_XOR to `^`, and in each sensor's `GetCode` I skip any pin whose `Used` is false.

The `Parent` setter on these steps only unhooks the root's `TaskAdded` and `TaskDeleted` when `value == parent`. That covers re-assigning the same parent. When a step moves to a different parent, the old root's handlers stay on `SubTasks.TaskInserted` and `TaskDeleted`, and the new root's are added beside them. I change the guard to `parent != null`. Whenever there is an old parent, its root's handlers come off before the new root's go on, and this still covers the same-parent case. As the comments already say, a null value still throws, and I leave that alone. The same setter logic is repeated in IR, Touch, Cds, CustomDigitalInput and probably UltraSound, so each copy needs the fix and its comment updated.

For the delay, normalising `TimeSpan(1, 25, 2, 3, 4)` gives 2 days and 1 hour. Using the `Hours` component yields 1, while the intended hour count is 49, the whole part of the total hours. That fix belongs in the Delay step. I still need to check how it reads minutes and seconds.

In the tests, I update the Delay expectation to 49. I change the operator table so index 2 expects `^`, and I add a Touch case with XOR_XOR to show the `^` is not specific to IR. A new test adds an unused pin 3 to an IR step. It asserts that the condition contains only pin 1 and that `ToString` still shows only IN1. For the move, I add a step to one `MainTask`, remove it, and add it to a second. Since the `TaskInserted` event has no public way to list subscribers, I read its backing field on `TaskCollection` through reflection. I then assert there is a single handler and that its target is the second root. I repeat this for all five sensor step types.